The game service test that runs the authorization-code and OAuth-token actions together only checks the first scope string the fake Google Play layer records. Whatever the token action requests with an empty scopes array goes unchecked. The test should verify the complete, ordered list of requested scopes.

Right now the test runs getAuthorizationCode and then getOAuthToken, whose scopes is an empty FsmString array. It asserts the returned code, token and avatar URL, but for scopes it only checks that gp.TokenScopes.First() is "oauth2:email profile". That proves one request happened. It does not show how many were recorded, or what scope string the token action builds when it is given no scopes. A regression that dropped the second request, or formatted an empty scope list differently, would still pass.

I'm tightening the assertion to compare the whole TokenScopes sequence against "oauth2:email profile" followed by "oauth2:". This pins the count, the order, and the edge case where an empty scopes array still yields the bare "oauth2:" prefix. The first entry probably comes from the authorization-code flow and the second from the token action. I'll confirm that against the fake before relying on it. Production code doesn't change; only this expectation does.